The star-saving code reads the previously stored star count into a variable named `f`. That one-letter name hides what the value means in the best-result comparison and the debug log. The value should have a descriptive name so this logic reads clearly. Behaviour must not change.

In starsScript, the code builds a PlayerPrefs key from the level index minus one, the "d" difficulty pref, and the suffix "s". It reads the stored value into `f` with a default of 0, logs it next to `starts`, and writes `starts` back only when `starts > f`. Nothing about this is broken. The problem is that `f` says nothing about what the value is, and the comparison that decides whether a better result overwrites the stored one is the part people most need to understand. I'm renaming it to `storedStars` and updating the log line and the condition to use it.

This is a purely local rename. The key scheme, the default of 0, the strict greater-than, and the log text all stay the same. `f` is a local, so nothing else in the project should depend on it, though a quick look for shadowing elsewhere in the method doesn't hurt. A test would only need to confirm that a lower or equal score leaves the stored value untouched and a higher one replaces it, same as before.